ScreenshotCamera's captures come back as a blank texture of the requested size, because nothing ever reads the screen into them. Callers expect a real image of what was rendered. Captures should hold the actual screen contents from the frame in which they were requested.

Right now, when the pending request matches `_peticion` at the end of the frame, ScreenshotCamera builds a new Texture2D of `ancho` by `alto`, assigns it to LastScreenShot and sets ScreenShotReady to true. Nothing is ever copied into that texture, so every capture is empty. The class summary even says so, explaining that the substitute engine does not draw. The fix is to read the screen into the texture at that same point: ReadPixels over a rect from (0,0) with the requested size, then Apply so the data is actually committed. That belongs inside the branch that already runs at end of frame, because reading earlier would grab an incomplete frame. I also rewrite the summary to match the new behaviour.

The engine-side code the summary refers to probably needs to support ReadPixels and Apply too, which I still have to check. An edge case is a requested size larger than the screen, and I need to look at how ReadPixels handles that. A test should request a capture, check that ScreenShotReady stays false until the end of the frame, and then check that the texture has the requested size and holds the rendered pixels rather than a blank fill.